On the main Library Loader form, several links and menu items do nothing when clicked. Clicking the profile link does not open the registration dialog. The Feedback link and the Feedback menu item do not open the feedback page. The Updates link does not open the tools page. The "open model file" link does not bring up the file picker. LinkLabel3 does not open the SFP dialog. These are all normal entry points for users. Separately, the open-file filter seems not to list LIB_ zip archives. All of these should work as users expect.

Each of these handler subs on the form still has its body: lnkLbl_Profile_LinkClicked opens frm_Register, FeedbackToolStripMenuItem_Click and LnkLbl_Updates_Click call Process.Start, lnkLbl_OpenEPW_LinkClicked sets up OpenFileDialog1, and LinkLabel3_MouseClick opens frm_SFP. None of them carries a Handles clause, though. In VB the method name alone does not connect a sub to an event. Unless the designer file adds them with AddHandler, which I still need to check, these subs never run, and the controls do nothing. That matches the report.

I'll add a Handles clause to each sub, naming its control and event: lnkLbl_Profile.LinkClicked, FeedbackToolStripMenuItem.Click, lnkLbl_Feedback.LinkClicked, lnkLbl_OpenEPW.LinkClicked, LnkLbl_Updates.Click and LinkLabel3.MouseClick. I'm keeping the events each signature already expects. That means Click for LnkLbl_Updates and MouseClick for LinkLabel3, not LinkClicked. Changing those would change when the handler fires, for example on keyboard activation. Using Handles rather than AddHandler in the constructor keeps the wiring visible on each sub, in the way the btn_OK_Click handler in frm_KICAD is written. Handles requires each control to be declared WithEvents, which the designer normally does. Before building, I need to confirm the designer doesn't also wire any of these. If it did, the handler would fire twice and, for example, open two dialogs.

The filter string in lnkLbl_OpenEPW_LinkClicked has a stray space in "LIB_* .zip". That space is probably why LIB_ archives don't show up. I'll remove it so the pattern reads LIB_*.zip, and leave *.epw, *-part*.zip and *-PCB-*.zip unchanged.

To test, I'd click each control once. Each one should open its dialog or page exactly once. The file dialog should start in txt_watchpath.Text and list a file named like LIB_x.zip. lnkLbl_Feedback should also end up marked as visited.